The user save does not carry the player's open (bought) characters. After the game saves on exit and starts again from that save, heroes such as the diver are not open. Their instance team then cannot open its chest early. Open characters should survive a save and reload, and the existing save round-trip test should keep passing.

I am adding the open characters as a new user save type. SaveManager will return UserController's characters data for it and store it under OpenCharacters' json name. To build that data, UserController has to run Characters.saveData. That path probably reaches InstanceManager, since the characters' state includes heroes that are busy in instances. The round-trip test ASavePushedIsTheSavePulledBack builds only a fixed set of managers: SaveManager, SceneGameData, UserController, WorldManager, QuestManager, DailyQuestManager, EnergyManager, NotificationManager and SyncManager. Once the save covers characters, it will probably touch a missing InstanceManager instance and fail.

The simplest fix is to add InstanceManager to that list of managers, so the test's scene matches what a real save needs. I prefer this to guarding the save code against a missing manager, because a real game always has one. The test should still check that a pushed save is the save pulled back. A separate test covers the diver staying open after a save and reload, and its team's chest opening early without errors.